The survey-map tests drive the app through view-model commands rather than through what a user actually sees and taps. The side menu is opened with SlideCommand, drag mode is set with MapModelCommandForSimple, and fill-in is started with FixedPointCommand. As a result, a hidden or off-screen button, a broken mode picker, an entry field drawn with the wrong control, or a point list that doesn't show codes would all go unnoticed. The tests should act through the visible controls on a laid-out screen and check what the user would see, so that regressions in the real UI get caught.

Right now TapMenu opens the side menu by executing baiduMapViewModel.SlideCommand and then finds the labelled entry in parentView.RightPanel and sends a tap to the first tappable view under the label's parent. The drag-location test calls MapModelCommandForSimple with an IBItem whose Value is "tzLocation". The fill-in test calls FixedPointCommand directly. All of these skip the controls. If the 菜单 header button were laid out past the screen edge, or the 补点 button never became visible, or the mode picker stopped setting Locationstyle, these tests would still pass.

I want the menu opened the way a user opens it. Inside Phone.Run I enable the Android platform on the page and lay it out on Platform.Screen. Then I find the single Button whose text is 菜单 and add up its Width, its own X and the X of every ancestor below the page. I assert that the right edge is no more than page.Width, and put the computed value in the message. After that I send the click through IButtonController. Summing X along the parent chain is enough here because the menu sits in ordinary layouts. Using the page's own bounds keeps the check tied to the laid-out screen and not to a guessed pixel width. The entry tap that follows is the same label-to-gesture walk as before, so I pull it out into a general Tap(root, text). That lets other tests tap any visible text, not only text inside the right panel.

With Tap available, the drag test can pick the mode the way a user does. It taps 原地, which is the first mode shown by the location picker, then 拖拽, and asserts that mapPageModel.Locationstyle becomes "tzLocation". That check confirms the picker actually wires the choice through. The test still sets AddPointType and AddRefPointType directly, because those belong to earlier setup and not to what this test exercises. Once the RodDetailPage form opens, I also want to pin down that every Entry in its tree is a UserDefinedEntry. The renderer for Entry probably only handles that control, so a plain Entry slipping into the form would show up badly on the device.

The fill-in test should find the single 补点 button. It asserts the button starts hidden, because fill-in only makes sense when the point is placed at the map centre in drag mode. After tapping 原地 then 拖拽 it asserts the button is visible, and then sends the click instead of running FixedPointCommand. The existing checks on lazyAddPinView and AddRefPointType stay the same. The visibility binding still needs a look to confirm it really tracks the drag mode as these assertions assume.

For the point list, comparing view-model ids says nothing about what the rows display. So I render the screen through a Launcher built on Phone.Storage and assert that it contains "- Z-1" and "- Z-2", the codes of the two poles. I'll need a using for Device to reach Launcher. Whether the Launcher constructor accepts a null second argument is worth confirming.

There are some edge cases. Single() will throw if the header ever carries two 菜单 buttons, which is probably better than tapping the wrong one. Tap uses First on both the label and the gesture owner, so duplicate labels such as a second 原地 elsewhere on the page would resolve to the first in tree order. That is acceptable while the picker comes first. Platform.Enable is called on every TapMenu, so it needs to be harmless when repeated.